The configuration API's GET endpoint returns the saved configuration as a JSON string containing serialized JSON, not as a JSON object. Clients have to parse the response twice to read any setting. The endpoint should return the configuration document itself as a proper JSON object.

The controller reads the saved file with File.ReadAllText and hands the raw text to Json(textData). The serializer sees a string, so the response body is a quoted, escaped JSON string. The integration test works around this by calling JToken.Parse on the response, taking Value<string>(), and only then calling JObject.Parse. The cause is in the controller: it passes text where it should pass a structure. I'll parse the text with JObject.Parse before calling Json, so the object is serialized directly. Returning the text with a JSON content type would also work, but parsing fails early on a malformed file instead of passing bad data to the client. That error path still needs checking against the existing catch blocks.

The test then reads the body with a single JObject.Parse. It should still check that general.frontserver.securityKey equals FrontServer.GoodKey. Other callers of this endpoint, such as a front-end script, probably unwrap the string themselves and need a look.